The tossing effect spawns each flyer on whatever map the caster is on at that moment. If the caster changes maps or is despawned while the phenomenon runs, flyers land on the wrong map or fail to spawn. Flyers should always spawn on the map the effect itself runs on.

For every cell in AoE, the loop re-reads phenomenon.Caster, takes caster.Map, builds a flyer from caster.Position to the target, and spawns it on that map. The effect already holds its own map, this.map, which is the map the AoE cells belong to. Tying the spawn to the caster's live map breaks once the caster is gone or elsewhere: caster.Map can probably be null then, and GenSpawn.Spawn gets a bad map. I switch the spawn to this.map and drop the two per-iteration locals. The start position still comes from phenomenon.Caster.Position, as the comment says every flyer starts there. A despawned caster's Position still needs a look.

In the same pass I make leechAmount in the leech effect a local inside the per-thing loop, since it is reset for each target and has no reason to outlive it. A test should despawn the caster mid-phenomenon and check that flyers still spawn on the effect's map.